Deleting the root node (directly, or among a selection that contains it) should show the message "根节点无法被删除" and stop. When no handler is subscribed to the error display, this path crashes with a null reference instead. It must refuse quietly without a subscriber.

In the delete path, two places report that the root node cannot be deleted. The first is where the first of the nodes to delete has the same Identifier as MapModel.RootNodeModel. The second is inside the loop, where RootNode.NodeTreeContainNode(mmBaseNode) is false. Both call ErrorInfoShow(...) directly. ErrorInfoShow is a delegate member of MindMap. If nobody has attached to it, which can happen with a host or test that only embeds the control, the call throws before the early return. Other callbacks in this partial class, such as ShowLoading, HideLoading and RefreshUndoBtnState, are already raised with the null-conditional invoke.

So I'll switch both sites to ErrorInfoShow?.Invoke and leave the control flow alone. The first site still returns, and the second still skips that node and goes on to the rest. Adding a no-op default subscriber would also work, but it hides the pattern the rest of the class uses. A test should try to delete the root with no ErrorInfoShow handler and check that nothing throws and the root survives. It should also check that a subscribed handler still receives the message.